Wherever the game checks whether sound is enabled, it first sets up a local boolean that is always true and then compares AppController.SoundChk (or, in one place, AudioListener.pause) against it. This happens in the in-app unlock dialogue and in many touch and button scripts. The extra variable adds noise to every Update and OnGUI-style method and makes readers wonder whether the comparison value could ever change. The sound checks should read as plain boolean tests, with identical behaviour everywhere: click sounds, audio pause and the sound-toggle sprite all work as before.

In UnlockDialogue, a local play_sound is declared as true and never reassigned. Both GUI buttons, the purchase one and the dismiss one, play sound 0 through SoundPoolInit.activity only when AppController.SoundChk == play_sound. Because the local is constant, that comparison is just SoundChk itself. The other scripts follow the same pattern under the names flag or on. EscapeButton and TouchBtn use it to drive AudioListener.pause, the toggle branch and the start-up sprite choice. Nothing in these methods ever assigns a different value to the local, so it is pure noise.

I will test the booleans directly: if (AppController.SoundChk), and in TouchBtn.Start, if (AudioListener.pause). Then I delete each dead local. I don't want a shared constant instead, because that would keep the comparison-to-true idiom and only move the noise somewhere else. Comparing a bool to true gives the same result as the bool, so nothing changes in behaviour. That includes the else if (AppController.SoundChk == false) branch in TouchBtn, which I leave alone. The purchase button still calls CallInApp.CallInAppFun after the sound. Only the dismiss button clears the dialog flags, as the comments say, and I don't touch that logic.

Every file with the pattern has to change together so the codebase stays consistent. I should grep for any other "== on", "== flag" or "== play_sound" uses I might have missed. There is no automated test coverage here, so I will check by hand. With sound on, tapping each button still plays the click. With sound off, it stays silent. Toggling sound on the main menu swaps the sprite and the flag as before. EscapeButton still un-pauses audio every frame when SoundChk is true.